The mirror challenge prize is looked up in three separate places: twice when the map pin's prize value is set, and once when MapPopup sets GameStatus.levelPrize. Each place repeats the same clamped index into possibleMoneyPrizeMirrorChallenge. The amount awarded should always match the amount on the pin, so the rule should live in one place that cannot drift apart.

Right now MapPopup indexes possibleMoneyPrizeMirrorChallenge at TierCompleteChampionship + 1. It clamps that index with Mathf.Min to Length - 1, so past the table's end the last entry is used. MapInterface repeats the same expression in two places where it calls mirrorChallengePinProps.SetPrizeValue: when the time manager expires, and in the handler that cancels ShowRemainingTime. The comments at two of the sites try to keep the three copies in sync, but nothing enforces it. If someone changes the offset or the clamp in one spot, the prize awarded would quietly differ from the one shown on the pin.

I'll put the lookup in an internal method on MapInterface next to the table, with the explanation moved into its doc comment. All three sites will call it. I'm not moving the table itself; MapPopup already reaches it through mapInterface. The behavior stays identical, including the clamp for high tiers. A test should check that the prize returned matches the indexed entry for low tiers and falls back to the last entry when TierCompleteChampionship + 1 is at or beyond Length - 1.